Opening a score fails when another device already holds the score session. The user gets nothing and has to go close the score somewhere else first. Opening a score should always succeed on the device in use. The device that held the session before should be told to close it.

Right now, PerformChecksAndPrepareScore checks item access (skipped for LinkType.Preview links) and then calls _scoreAvailabilityService.VerifyScoreAvailability(). If that call returns false, the method returns false and the viewer never opens. That is the blocking behaviour. The session rule should be "newest device wins", so the availability call should stop being a gate in this method. The access check stays as it is, and so does the rest of the preparation. I'm not adding a "take over anyway" branch after a failed check. A hard failure still leaves no path to opening, and the takeover really belongs where the session is claimed.

Other code has to change too, and that needs a look. Something has to claim the session when a score opens and tell the old device to close its viewer. _scoreAvailabilityService may now be unused in this class. The doc comment should state the new rule. A test should pin down that a non-preview link with access returns true even when the session is taken elsewhere, and that missing access still returns false.